After using the Clear command in the translation editor's logic section, the single blank condition it leaves behind offers no fields to choose from. A freshly added condition does offer the view model's fields. The reset condition should behave the same, so users can keep building logic right after clearing.

Right now the Clear command empties LogicItems and adds one new LogicItem with only LastOne set to true. Its Fields property is never assigned, so the blank condition has no field list. The comment only says the new item is a blank condition marked as last, and a new condition presumably gets this view model's _Fields. The fix is to set Fields = this._Fields when the replacement item is created. I could look for a shared factory or the add-condition path and reuse it, but setting the one property inline keeps the change small. I should probably still check whether the add path sets anything else the cleared item also needs.

The rest of the Clear logic stays the same. The DefaultValues check and the text value reset are untouched, and the return type is still left as it is. If _Fields is null at that point, the item gets null, the same as now. A test should run Clear and check that LogicItems has exactly one item, that it has LastOne set, and that its Fields is the same instance as the view model's fields.